Menus misbehave in several ways. A menu given no close triggers has a null list instead of an empty one. Row menus keep references to rows already taken off the page. On a scrolled page, menus open and close using page coordinates instead of where the cursor is in the window.

Today `AContextMenu.CloseTrigger` is null unless a caller passes it, so every reader has to guard against null. The tests work around this by passing an empty list whenever none is given. An empty default is what "no close triggers" should mean. Separately, `ContextMenu` keeps its own private `_disposed` flag. `RowsIconMenu` and `RowsIconMenuRow` append every reference capture to `_rows` and `_subRows`. A row re-captured after a submenu closes stays in the list after it is disposed, so hiding or iterating still touches dead menus.

I am moving the flag into the base class as an internal `Disposed` with a private setter, set in `Dispose` before the token is cancelled. `ContextMenu` then reads the shared flag and drops its own. The row lists can prune disposed entries whenever a new capture arrives. Pruning at capture is simpler than having each child reach back into its parent's list. The remaining positioning and leave checks switch from PageX/PageY to ClientX/ClientY, since the menu is fixed in the window. Tests should omit CloseTrigger entirely. They should also feed a scrolled page, with page and client coordinates that differ, to pin the placement and the inclusive edge check to client coordinates.